When one side is wiped out, the fight currently ends at once, locally, and no result is sent to the other participants. The end of an online fight should be reported through the normal sync channel. The report should carry the winner, the killer, both scores and each fighter's damage and healing totals. It should fire only once, even if more deaths follow in the same tick.

Today CheckGameOver scans m_sprite_list for anyone alive on each side. If either side is empty, it calls RealGameOver directly with the outcome and the killer's ID. That ends the fight only in this engine. Peers never get a settlement message, and no per-fighter statistics are collected into the result. Nothing stops the check from running again, either, so a second death after the end could trigger the ending twice. I'll guard the method with m_game_state: return unless the state is NORMAL, then move to READY_OVER. I'll build a list of tongji info from every sprite, package it with the outcome, killer ID and the truncated m_left_score and m_right_score into a DmGameOver, and send it via OnlineMgr's SendSyncInfo.

RealGameOver should then run when the message comes back to this engine, as the new comment will say. That receive path still needs a look. I'm not handling the end in place, so that every side settles from the same message. CoreSprite needs a GetTongjiInfo method that totals m_tj_damage and m_tj_zhiliao and falls back to occ 0 when jd is null. A test should show that a wipe sends exactly one message and that later calls do nothing.